When the output (DAC) calibration values are read from the device on the SR10 page, filling the spin boxes can send those same values straight back to the device. Loading readback values should only update the display and never write to the device. The same should hold on the other device pages.

In the read-response branch for the DAC calibration, the loop walks dataList and assigns each USHORT16_0 to arrayNudDacCalib[index++].Value. Each assignment that changes a box's value raises ValueChanged. Afterwards IsSpinProcessed is set back to true to re-arm the handlers. The loop relies on IsSpinProcessed already being false, as the existing comment says, left over "from the last user edit". Nothing guarantees that. After the re-arm at the end of a previous read, or on first load, the flag can be true. In that case the first handler that fires queues a write of a value that was just read. The PH10 comment describes exactly this: the handler queues SET_DACCALIB and clears the flag.

The smallest fix is to clear IsSpinProcessed right before the loop, pairing it with the existing re-arm after it. I prefer this to adding a separate suppression flag or detaching the handlers, because it reuses the mechanism the handlers already check. The loop still indexes a four-control array, so a reply with more than four items would still throw, and in that case the re-arm after the loop would probably be skipped. I'll update the comment to match the new behaviour. MT10, MT10NOEC and PH10 have the same pattern and need the same change. A test should do a read while the flag is true and assert that no DAC-calibration write is queued, and that the flag is true again once the loop finishes.